After a daily mission played on Hard, opening the missions screen still leaves the stored difficulty on Hard. This holds even when mission 1 should open on Normal, so the description can show the wrong reward. When the missions screen opens, the stored difficulty should match the difficulty actually selected for the mission.

SetDifficultyUnlockedUI(int index) works out currentDifficultySetting, stepping it down when the stored difficulty isn't unlocked for this mission. At the end it only writes the result back to Singleton<LoadInScenes>.Instance.Difficulty and DifficultyToggleGroup.SelectedIndex if currentDifficultySetting differs from index. That comparison is wrong: index is the zero-based mission index, not a difficulty. For mission 1, index is 0, and the stepped-down Normal is also 0. So the check says "no change", and the Hard left over from the daily mission stays stored. The displayed reward is then probably built from that stale value.

The fix is to compare currentDifficultySetting with the stored LoadInScenes difficulty. That way a refresh happens exactly when the stepped-down value differs from what is saved. I'll also update the summary comment so it describes that comparison. A test should play a daily mission on Hard, abort, and then open Missions. It should assert that Difficulty is 0 and that the description shows Money "300".